When the catalog update is started from the tray menu, it runs on its own thread and changes the search bar's text box directly from there. It shows the bar, sets the progress text, disables the box, and afterwards restores the old text and state. On Windows this works. Under Mono the controls are touched from the wrong thread, so the progress display and the restore of the box are unreliable. Every change the update makes to the bar should happen on the bar's own thread, so it behaves the same on both platforms.

In UpdateCatalogs, once õ.ù and õ.âý are both False, the code sets õ.ù and then works directly on õ.ba.frm_search.TextBox1. It saves the box's Text and Enabled into OldStatus and OldEnable, calls õ.ba.ShowMain() and ó.ì on the search form, disables the box and writes " Updating :  0%". Inside the loop over catalog items it writes a "Updating: n%" line for each existing drive. At the end it restores the saved text and enabled state and calls ó.ã. When this runs on the tray menu's worker thread, every one of these touches crosses threads. My understanding is that Windows copes with that and Mono does not, which fits the symptom.

I plan to wrap each of the three groups in õ.ba.Invoke with a MethodInvoker lambda. That covers the setup block, the per-item progress line and the final restore. Invoke is synchronous, so OldStatus and OldEnable are filled in before the spin-wait on õ.âò begins, and the restore still runs after õ.ù and õ.âò are reset. BeginInvoke would not guarantee that order. I keep the file work itself off the UI thread. Wrapping the whole routine would freeze the bar during the retries. One edge case remains. If UpdateCatalogs is called directly from the UI thread, Invoke simply runs inline, so existing callers keep working.

The bar test currently calls CatalogSearch.UpdateCatalogs() directly, and that would not exercise the threading at all. It should instead trigger ToolStripMenuItem1_Click through reflection. While the update runs, it should record TextBox1.InvokeRequired on every TextChanged, and it should pump messages until more than one change has been seen and the box is enabled again. Then it should assert that every recorded value was False, meaning every change happened on the bar's thread.